The menu-driven report tests cover several Folha reports through the application's start, but two jobs have no coverage yet: the Relação de Cálculo for a competência and the Relação de PIS sobre Folha. A regression in either could ship unnoticed. I want a test that runs both reports the way a user would, with November filled in on the dialog. It should confirm that the calculation listing shows each employee's rubricas with reference, provento or desconto, and that the PIS listing shows each base, its 1%, and a correct total line.

The shared helper drives a report through Tela.Folha and Tela.Linhas. In the dialog callback it looks up a fixed set of CompetenciaTextBox names: competenciaInicialTextBox, competenciaFinalTextBox and periodoTextBox. It sets each one it finds to Novembro. The Relação de Cálculo dialog probably keeps its competência in a differently named box, competenciaCalculoTextBox. The helper would leave that box empty, and the existing consistency test suggests the report then refuses to print for lack of a competência. So I add that name to the helper's list. Find on a name a dialog lacks returns nothing, so the other reports are unaffected.

The new test starts from Apoio.NovosDados and calls RelatorioCalculo.FazRelatorioRelacaoCalculo through PeloMenu. It checks two representative rows. One is a provento row for Bruno Lima: rubrica 2, Horas extras, reference 10,00, 203,64 in the provento column and the desconto column empty. The other is a desconto row for Ana Souza: rubrica 8, IRRF, reference 15,00, 149,05 in the desconto column. That pins the column placement both ways. I use Contains rather than exact positions, because the row order inside an employee block isn't what I'm asserting.

For RelatorioRelacaoPIS.FazRelatorio I assert the first row exactly: Ana Souza with base 4.210,00 and PIS 42,10. I also assert the last row, the total: "Total (3 empregados)", 10.282,64 and 102,83. That figure rounds the summed base (1% of 10.282,64 is 102,8264). It isn't a plain sum of rounded per-employee values, so it is worth pinning. The expected values depend on the seeded data, and I should confirm them against that data.